When the automatic service starts without its database settings file, its job model should fall back on the jobs saved in its own settings file and pass them on as newly added, so they still get scheduled. No test covers this startup path today. A regression could leave a service that starts without database access silently running no jobs at all. I want a test that pins down this behaviour alongside the existing service tests.

The existing tests cover jobs read through the database adapter, but none covers the job model starting without the database config file. In that case the model probably reads the jobs from the settings file it keeps in the service's log folder and reports them through its change callback as added. That callback takes the deleted, added and updated job lists. That is the contract I want to fix in a test. I am not changing the model itself here; its actual fallback code still needs a look if the test fails.

The test first creates the settings file exactly as the model would write it: an XmlSerializer over FdmAutomaticModelSettings, written to "AutomaticJobModelSettings.xml" in FdmAutomaticServiceController.Instance.LogPath. I prefer this to hand-written XML because the file then matches the real format. It holds one stored AutomaticDeleteValuesJob for a new recorder and the host state from GetAutomaticHostState(). Storing the job needs a working adapter, so I only remove the db config file afterwards. Its name comes from the branding resources' DbConfigName. I read its bytes first and write them back in a finally block, so a failed assertion never leaves the other tests without a database.

Then I build an FdmAutomaticServiceModel over a fresh adapter. The callback may fire on another thread, so I capture the added list and set a ManualResetEvent. The test waits up to 5000 ms and fails with a clear message if nothing arrives. It then asserts that the added jobs' names are exactly "delete SN-SAVED". This checks both that the saved job is handed on and that nothing else is.